In the move-up and move-down handlers for detail lines, the local variable that holds the grid's focused row handle is named `dddrow`. That name tells a reader nothing. The variable is used for the bounds check and as the index into `Listedets`, so its name should say what it holds. Behaviour must stay exactly as it is now.

Both handlers read `gridview.FocusedRowHandle` into a local called `dddrow`. They then reject handles that cannot move, compute `newhandle`, and call `Listedets.Move` with that handle as the list index. Move-up returns when the handle is zero or negative. Move-down returns when the handle is negative or at least `griddet.VisibleRowCount - 1`. The name `dddrow` is unclear, and the comments already speak of the "focused row handle", so I am renaming the local to `focusedhandle` in both methods. That keeps the code in line with the comments and sits naturally beside `newhandle`. I am not naming it `rowIndex` or similar, because the comments stress that this is a grid handle which is only assumed to match the list order. The name should keep that assumption visible rather than hide it.

This is a pure rename. The comparisons, the `- 1` and `+ 1` offsets, the `Listedets.Move` arguments and the `Rorder(2)` and `UnselectAll` calls that follow all stay untouched. I need to replace every occurrence within each method so that no stray `dddrow` is left, and I should check whether `newhandle` is used later in either method in a way that depends on it. No new tests are needed. Existing move-up and move-down behaviour, including the first-row and last-visible-row rejections, should still pass unchanged.